The per-channel limit check on meter results is named PassedLimitOnChannel, which reads like a stored state rather than a computation from the current reading and referenced limits. It should carry a name that says it evaluates the limit, so callers understand it does work on each call.

The method takes a channel index, an upper/lower flag and an IReferencedValues. It returns true whenever the selected limit is not enabled. Otherwise it evaluates the channel's reading against the limit, and its doc comment says that a channel without a reading, or a limit that is not set, passes. The loop that builds the failed-channel list calls it up to twice per channel, once for the upper limit and, only if that passes, once for the lower. It walks up to the smaller of the meter data length and MeterChannels.Length, and it adds channel + 1 for each failure. The current name, PassedLimitOnChannel, sounds like a cached flag or property. That probably misleads callers about cost and freshness, so I want it renamed to ComputePassedLimit.

This is a pure rename. The body, the parameters and the pass/fail semantics stay as they are. Other files that call the old name probably need updating too, so I'll search the project for PassedLimitOnChannel. Since nothing changes in behaviour, existing tests should only need the new name. They should still pin down that disabled limits pass, that missing readings pass, and that failed channel numbers are 1-based.